The startup code that points the app service proxy at the UI package hard-codes the UI package name and the app service name as string literals. It also carries redundant conversions and qualifiers. It should read cleanly and share these names with other code, with no change in behaviour.

Today the proxy gets a connection target only when there are more than two arguments and the third one contains "SupportAssistUI". In that case it sets AppServiceName to "CommunicationService" and PackageFamilyName to the current package's family name. Both strings are magic literals that other code probably also needs to agree on, so I want them to live in one shared place as named constants. The values must stay byte-for-byte identical, or the match and the connection quietly break. Calling ToString() on args[2] is probably redundant if args is a string array. I'll confirm the parameter type.

I also want to drop the global:: prefix on Windows.ApplicationModel.Package. Before I do, I need to check that nothing under the Torritix namespaces is named Windows and would shadow it. In the proxy class I'll shorten SupportedOSPlatformAttribute to SupportedOSPlatform to match. A null third argument still throws, just as it does now.

A test should pin down two cases. When the third argument contains the UI name, AppServiceName is set. Otherwise the proxy keeps its defaults. PackageFamilyName needs package identity and throws when the process runs unpackaged, so that path probably can't be unit-tested directly.